The presentation runners still hold the open presentation archive as a SharpZipLib zip file, while the kernel is moving to its own zip library for reading and writing archives. Opening a VPR file should hand the runners the kernel's archive type, so this code stops depending on SharpZipLib directly and still loads director and single-scene presentations as before.

Today the code that opens a VPR file declares its archive as ICSharpCode.SharpZipLib.Zip.ZipFile and receives it as the out argument of Persistence.GetManifest. It then passes it to the runners. DirectorRunner keeps it in a field of that type and takes it in its constructor, and SingleScenePresentationRunner does the same. The kernel now has a reader type of its own in Zalrafen.Kernel.IO.ZipCompression, and GetManifest probably hands that back instead. An out parameter has to match its type exactly, and the implicit conversions between the two types do not help there. So the local in StartUp has to become ZipCompression.ZFileRead, which the project's global alias for that namespace makes resolvable. I could keep ZipFile in the runners and convert at each use, but that leaves SharpZipLib names in the runner code, which is the thing I want gone.

DirectorRunner's field and constructor parameter change to the kernel type. SingleScenePresentationRunner's fields and constructor already change in step. Where a runner passes the archive to a manifest's Read method that still takes ZipFile, the implicit conversion should cover it. A null archive converts to null. A test should open a director VPR and a single-scene VPR end to end, and check that a missing entry still comes back as null.